The report dialog on the result screen still uses the old report type names `InChat` and `InMatch`. `PlayFabFriendsCtrl.ReportType` now names these values `ChatReport` and `IngameReport`, so this file no longer builds against it. The dialog should behave as it does now: chat-specific options for chat reports, and the type sent chosen from game state.

The report dialog uses `PlayFabFriendsCtrl.ReportType` in two places. When it builds the options, it checks whether `reportType` is the chat value. If it is, it adds the chat option set, starting with the toxic checkmark option. When it submits, it works out the type again from `Core.Client.StatusManager`. In game state or finish-game state it sends the match value, and otherwise the chat value. Then it calls `PlayFabFriendsCtrl.ReportPlayer` with the user name, the report count, `isReport` and that type. The enum members now appear to be called `ChatReport` and `IngameReport`, so the old names probably no longer resolve. Other files are also moving to new names, such as `Team.Team0`/`Team1` and the fully qualified `Core.GameType`.

The fix is a straight rename: `InChat` becomes `ChatReport` and `InMatch` becomes `IngameReport`. The logic stays the same. That includes keeping the submit path recomputing the type from game state instead of using the type passed in, which only chose which options were shown. The existing comment already documents this. I still need to check any other callers that open this dialog or pass these enum values. The check worth pinning down is that, once the project compiles, a chat report shows the chat option set and a report made during play or at the finish screen sends `IngameReport`.